Three menu problems need fixing and guarding with tests. Turning the start screen's Master2D off and on again should leave what the screen draws still placed. Drawing the loading bar should not strip scrollbars from Unity's built-in GUI skin. While the keys are switched off for typing, as on the submit-score screen, the list of on-screen buttons should be built fresh each frame instead of going stale or piling up.

The loading bar draws with Utils.emptySkin. Its getter assigns GUI.skin itself to _empty, not a copy, and then empties its styles, so the built-in skin loses its scrollbars and other styles. I want a copy made with Object.Instantiate so the built-in skin keeps its own styles. SetEmptySkin only sets GUI.skin while _empty is still null, so once the skin exists, later calls never put it back. I want it to compare GUI.skin with emptySkin instead. In ButtonManager, the branch for !keysEnabled returns early without clearing currentButtons. Buttons registered each frame probably pile up there while the player types. Clearing the list before that return fixes it and keeps the rest of the navigation logic as it is. The Master2D case depends on how it handles being disabled and enabled again, which I still need to check in its code.

In MenuTests I add one assertion per problem. On the start screen I disable and re-enable the Master2D, run for a tenth of a second, and expect the "Start" item. After the loading bar shows, I reset GUI.skin to null and assert that the built-in skin's verticalScrollbar is not GUIStyle.none. On 07_SubmitScore I read the private static currentButtons by reflection after half a second and expect a count of 2, which would fail if the list kept growing.